On the product list screen, many controls in the agent (거래처) and stock movement (입출고내역) sections do nothing when used. Refresh, modify and Excel export for agents do not respond. For stock movements, changing the date, pressing Enter in the keyword box, the search, refresh, modify, remove, tax-invoice Excel and Excel buttons, and double-clicking a row all do nothing. Each of these should carry out its action again. Until then, users cannot refresh, filter, edit, delete or export these lists. The related agent and product info dialogs and the stock print path need the same fix.

Each of these subs in ucProductList already does real work. btnAgentRefresh_Click and the stock keyword and refresh handlers call update_list. btnAgentModify_Click calls sbAgentModify. btnStockModify_Click and lvStock_DoubleClick call sbStockModify. btnStockRemove_Click deletes either the single selected movement or the checked ones. btnStockTaxExcel_Click builds the Hometax bulk-upload file after a Yes/No prompt. The two Excel handlers pass the list views to RcExcel.fnExcelOutput. The bodies are fine. The problem is that nothing calls them.

The cause is that these subs are declared with only the (sender, e) signature and no Handles clause. In VB.NET a sub with a matching signature is not attached to any event on its own. btnAgentKeyword_Click and btnAgentDetail_Click right next to them do carry Handles clauses, and those buttons probably work, which fits this explanation. The same gap appears elsewhere. In the other part of ucProductList, btnStockPrint_Click and lvStock_SelectedIndexChanged have no Handles. The Load, KeyUp and Closing handlers on frmAgentInfo and frmProductInfo have none either, so those forms probably skip their load setup, ignore Escape, and never save their window position.

I will add a Handles clause to each affected sub, naming the control and event it is named after. For the forms I will use Handles Me.Load, Me.KeyUp and Me.Closing. I could instead call AddHandler in a constructor or in the Load handler. But Handles is what the working handlers in this file already use, it keeps each sub's wiring on the sub itself, and it needs no matching RemoveHandler. It only compiles if each control is declared WithEvents, which designer-generated fields normally are. I still need to check that this holds for every control I name, including the custom date picker's DateValueChanged and the text box's KeyEnter.

The main risk is double wiring. If any of these events are already hooked with AddHandler in designer code or elsewhere, adding Handles makes the sub run twice. That would cause two refreshes, two modify dialogs, or a repeated delete prompt in btnStockRemove_Click. Before relying on the change I will search for AddHandler on these controls. A second risk is timing. Once dtpStockDate.DateValueChanged is wired, any code that sets the date during setup will now call update_list, possibly before the list is ready or more than once. Likewise, lvStock_SelectedIndexChanged will now reset its three keys whenever the selection clears, which per its comment also drops an agent picked in lvAgent. I should confirm that this is the intended behavior and not a new surprise.

btnAgentMessage_Click sits among these handlers and also has no Handles clause. I am leaving it out of this change, but it still needs a look to decide whether it should be wired too. In frmProductInfo the KeyUp sub is named frmMemberInfo_KeyUp. The name is unclear, but with Handles Me.KeyUp it works regardless. The comment on frmAgentInfo_KeyUp notes that child-control keys reach the form only when KeyPreview is on, so that property should also be checked.

A test should confirm that each control triggers its action exactly once. Each refresh or search control should cause one update_list call. Modify and double-click should each open one edit. Remove should prompt once and delete the chosen rows. Both Excel exports should produce a file. The tax-invoice export should stop cleanly when the user answers No. For the forms, it should confirm that Load fills the filters, a bare Escape closes the dialog, and closing writes the window settings.